The user identity interfaces now live in the NORSATIX.Isor.Common.Utils.Interfaces namespace, but this services file still imports the old top-level Utils.Interfaces. It also imports many namespaces it never uses. It should build against the new namespace without needless dependencies.

This file imports the bare Utils.Interfaces namespace. The other services are moving to NORSATIX.Isor.Common.Utils.Interfaces for IUserIdentity, so the old name stops resolving here. One file that switches no import instead switches its global::Utils.Interfaces.IUserIdentity parameters. I could qualify each use fully instead, as that file does in method signatures. A single using directive is smaller, though, and matches the other services. The file sits inside NORSATIX.Isor.Common.Services, so the short Utils name is open to confusion with NORSATIX.Isor.Common.Utils. Spelling out the full namespace avoids that.

While I'm editing the imports, I'm also dropping ones that look unused. These are the WSE3 Messaging import, cz.belletix.isor.*, the bulk email and notification engines, Rfx security and BalanceSheets. That probably removes assembly references the file doesn't need, but only a clean build will confirm that nothing depended on them. The test is that the project compiles and IUserIdentity binds to the new type.